Saving a model over a longer existing stream leaves stale bytes at the end, so the file no longer holds valid JSON. Loading a file that is empty, holds a bare null, or has malformed JSON can crash rather than report an error. Saves should produce exactly the new content, and bad input should make loading fail cleanly.

The save path seeks StreamOUT to the start and writes the serialized bytes, but the stream keeps its old length. When the new content is shorter than what was there before, the old tail stays after it. The fix is to truncate the stream to b.Length right after writing. Truncating before writing would also work, but setting the length afterwards keeps the seek-and-write order as it is.

On load, deserialization can return null for empty or "null" input, and the code then reads model.DataModelVersion and later assigns MyDataModelVersion to it, which throws a NullReferenceException. I treat a null model as Err and guard the assignment. The catch only handles JsonSerializationException, so a JsonReaderException on malformed text gets through. Catching the base JsonException covers both, assuming the library is Newtonsoft, where both types derive from it. Tests should cover saving shorter content over longer, empty input, "null" input, and truncated JSON.